The WCB remittance lookup in utlRptLinq still filters on the old prefixed member of the payroll remittance type enum. That enum's members are being renamed without the "rt" prefix, so this query no longer compiles. It needs to use the new name and keep returning the same WCB periods.

Right now the query selects PayrollRemittances whose RemittanceType equals genmPayrollRemittanceType.rtWCB. For each one it pairs the row with the WCBTaxTable of the first pay cheque that points at it. It orders by tax table, then start date, then stop date, all descending. It keys the dictionary on the remittance ID, a comma, and the tax table. The enum member is being renamed to plain WCB, probably as part of a wider naming cleanup that also moves validation error codes onto shared message enums. The filter must follow the rename or the build breaks.

This is a rename only, so I don't touch the ordering, the bare-comma key for periods with no cheques, or the FirstOrDefault lookup. The underlying value of the member should be unchanged, since stored RemittanceType data depends on it. I still need to confirm that. I should also search for other uses of rtWCB and the rest of the old prefixed names. A test should check that the same WCB remittances and keys come back as before.